In the animation command plugin, the code that reads the "reverse" checkbox still uses redundant ternaries like `? true : false` around a bool cast. This is noise that static analysis flags. It should read plainly, with the same playback and recording behaviour, so the code stays easy to maintain.

In this file, two places read the reverse checkbox into bReverse. One is just before _tempBehaviorAction.DeleteAllAnimations(). The other is inside the branch where GetCurProcessBehaviorAction() returns a behavior action, just before RecAnimation. Both use ((bool)reverse.IsChecked) ? true : false. The ternary returns the same value as the cast, so it does nothing. The fix is to assign the cast directly. I keep the explicit (bool) cast and do not switch to `== true` or GetValueOrDefault(). IsChecked is probably a nullable bool, and the current code throws if it is null. Keeping the cast keeps that behaviour exactly as it is, so this stays a pure cleanup.

The same pattern appears in a sibling file in this plugin, and it needs the same edit. There are also similar leftovers elsewhere: a `cond ? false : true` assignment to e.Handled, a double cast to CCLIProcess, and unused tempBool locals in the position, pivot and rotation parsing. Those belong in the same sweep. There is nothing new to test. Existing checks should still show that reverse on and off give the same animation order as before.